The sensor polling loop in the AutoPilot code sometimes crashes when a hardware sensor reports no reading. This happens for the CPU temperature sensors and for the GPU load sensor. Polling should skip sensors that have no value and keep running, so temperature and GPU usage monitoring are not interrupted.

The loop calls hardware.Update() and then walks hardware.Sensors. For each Temperature sensor it reads sensor.Value.Value straight into cpuTemperature. For the Load sensor named ROGConstants.SENSOR_GPU_LOAD_NAME it reads ((float?)sensor.Value).Value into gpuUsage. Value is nullable. A sensor can be present and still have no reading yet, or the hardware can fail to supply one. When that happens, .Value throws InvalidOperationException, and the polling pass for that tick breaks.

The smallest fix is to add a sensor.Value != null check to both matching conditions. A sensor with no reading is then skipped as though it were not a match, and cpuTemperature and gpuUsage keep their last values. Because the check is part of the Temperature condition, the DEVICE_LEGIONGO branch inside it is also skipped for null readings. That seems right, since that branch probably depends on the temperature value. I prefer this to wrapping the loop in try/catch, because a catch would also hide other failures and would stop the remaining sensors from being read. A test should feed a sensor with a null Value into the loop and confirm there is no exception and the previous readings are unchanged.